The abyss raid test for a fresh "diver" account records the player's gold while still on the world map, before entering the abyss. A new account's gold can still change after that point, because the main screen's day reward may arrive first. The test should take its gold baseline at a stable moment, so later gold assertions stay reliable rather than flaky.

Right now the test signs in as "diver", keeps the world map manager in a local, and reads `me.Doc["gold"]` into `gold` before clicking the abyss start popup button. For a new account, the gold in the doc at that moment is probably only what initInfo provided. The main screen's day reward can land afterwards, so the baseline can be too low. Any later comparison against `gold` plus the floor's 25 reward is then off by the day reward, or is right only when timing happens to favour it.

I'll move the read to just after the `Play` wait that confirms the game is in Combat, the current dungeon is an `Abyss`, and `dm.State` is `PlayerAction`. By then the day reward has had its chance to apply, and no combat gold has been awarded yet. The world map local is then only used once, so I'll call `Worldmap().OnClickAbyssStartPopupButton()` inline. I'll add a comment explaining why the read sits there. Any later assertion on gold relative to `gold` should now measure only the abyss rewards. I still need to check that no reward grant can arrive between entering combat and the result dialog.